Elements in a loaded lab cannot be inspected or edited through their data. The editor and the Lua element scripts need one place to read an element's parameters (value and operation parameters, including composite, checkbox and radio kinds), its broken state and reason, its wire and node links, and its observe-camera settings, all taken from the element's JSON in the lab data. They also need to change them. A value change must be undoable, the UI must be told, and the Lua runtime must hear of it. Breaking a wire's links must update both the wire and the node.

Right now an element's JSON sits in the lab data under its entity id, and nothing reads the parameter block out of it in typed form. Value parameters are polymorphic: ParaType decides whether an entry is a float, an int, a radio or enum choice, a checkbox set, or a composite holding more parameters. A plain JsonMapper.ToObject into a base ValuePara array would lose all of that. So the store maps the LabObjectParameter shell normally, then rebuilds ValueParas and OperateParas by reading ParaType entry by entry. A composite's DisplayValue is itself a list of parameters and has to go through the same path.

Writes go straight into the JsonData rather than into the typed copy. That way GetParams always reflects the current state, and the lab data stays the single source. SetParam takes a string array whose shape depends on the kind: {id, key, value}, {id, key, part, value} for a composite, {id, key, options...} for a checkbox, and {id, key} for an operation. Only value changes go onto UndoRedoManager, as a pair of SetParam calls with the old and new arrays. A toggle operation just flips ParaState. An unknown key returns early, so there is no Lua call and probably no UI notification either. Undoing calls SetParam again, so the undo manager must not record a new step while it replays one. That needs a look.

The test fixture in LoadParameterLab currently carries only a number name, a number text and a transform. I'll widen it to an ObserveCamera block and a LabObjectParameter block that covers every kind the reader handles except the read-only Double label: Float, Composite (an Int plus an Enum with options), Checkbox, Radio with a TypeName, a Toggle and a Button. LabObjectType is a string, so the test compares it through LabObjTypeHelper.Parse. The Float has DisplayValue 1.5 but MaxValue 12, which mixes LitJson ints and doubles in one entry. That is worth exercising.

The parameter test should pin several things. The typed read must be right. An unknown id must give null. Four real changes must produce exactly four ElementParamsUpdate messages carrying the id, and the unknown key must produce none; I register a small Receiver on MsgChannel.UIEHS to count them. Two undos must roll back the checkbox and then the composite part, since the toggle is not recorded. A redo must restore the composite part. After Clear, an undo must do nothing, so U stays at 3.5. GetElementState starts false and FixElement makes it true with an empty broken reason. For the camera I resolve VLabObjectData from the Autofac container after DependencyUtil.DependencyInit. The Size of 2 is an int and the Near of 0.5 is a double, so both number paths get read, and Far is absent and must read as 0.

Wire links live in two places. A wire's LineLeaps lists the nodes at its ends with a path, and a node's LinkLines lists wire ids. Unlinking one side only would leave stale references. BreakLeapLinkLine(node, line) must drop the node from the wire's leaps, keep the other end's path intact, and drop the wire from the node's links while leaving unrelated entries like "x" alone. BreakLineLinks(line) must empty the wire's leaps and strip the wire from every former end.

The second test checks exactly that on three created objects. The test writes the JSON directly through GetLabObjJsonData, so that helper and Member need to be public statics. It also checks that an element with no such key yields null and not an empty list, so callers can tell "no links" from "not a wire". The new usings for Autofac, LabEvent, VLabDataManager and VLabElement come along with these tests.